Saving the inventory loses food. An item that is currently shown in a food slot has been taken out of the inventory counts, so a save leaves it out. Loading also turns a saved count of 0 into 1. After a save and load, each item's count should equal what the player actually owns, counting what sits in the slots.

Today Save writes each key of _items with its count, joined by '*', into PlayerPrefs under "_items". When a food is placed in a slot it is removed from _items, so a save taken while foods are on display undercounts them. Load splits the string and walks it in pairs. The trailing '*' leaves an empty last element, and the Length-1 bound skips it. A count of 0 is loaded as 1, which looks like a guess at covering that loss, but it is wrong both ways: a real zero becomes one, and two shown items come back as only one.

My fix is to count back, for each key, the foodContainers whose MeshRenderer is enabled and whose material's mainTexture name equals the key, and save the sum. Load then stores the parsed value unchanged. Its two branches become identical, which is harmless. This relies on the texture name matching the item key, which probably still needs a check. A test should pin down two cases: a save and load with foods in slots, and a saved zero that must stay zero.